When existing proxy settings are replaced in the Yarn config file, lines written with a colon, such as "proxy: …" or "https-proxy: …", are left in place. New proxy lines are then appended beside them, which leaves stale or conflicting proxy values. Both the space form and the colon form should be cleared before the new proxies go in.

Right now the code reads the config, splits it into lines and drops any line that contains "proxy ". It then appends proxiesToAdd and writes the file back. That works for the space-separated form ("proxy http://…" or "https-proxy http://…"), but a key written as "proxy:" or "https-proxy:" has no space right after "proxy", so it survives. The old value stays next to the new one.

I'll add a second condition to the same Where clause and keep the existing substring check. The new check is a regex anchored at the start of the line: optional whitespace, an optional "https-" prefix, then "proxy:". The anchor stops it from catching keys that only contain "proxy:" somewhere later in the line, such as "no-proxy:". The match is case-sensitive, so camel-case keys are not covered. I still need to confirm that System.Text.RegularExpressions is imported in this file. A test should feed in indented and unindented colon-form lines in both variants, plus unrelated lines. It should check that the proxy lines are gone, the other lines are kept, and the new proxies are appended.